The font tests shell out to fc-match, fc-query and ttx by gluing their arguments into one command-line string, with hand-added quotes around paths and patterns. A font path or pattern holding a quote or other special character breaks the call. Also, a tool that hangs stalls the whole test run. Each argument should reach the tool as-is, and each call should have a time limit.

Right now the private Run helper in TrueTypeFontTests starts a process from a single argument string, reads stdout to the end and waits with no limit. FontFile, PostScriptName and Ttx build that string themselves, for example "-f %{file} \"" + pattern + "\"". So a pattern or file path that holds a double quote, or anything the argument parser treats specially, gets split or mangled. A stuck fc-match or ttx blocks the test forever. The escaping problem comes from joining the arguments into one string. I would rather not add more quoting here, because quoting rules differ between platforms.

The project probably already has a Run type with Start(program, args) taking separate arguments and ToEnd(process, seconds) returning a tuple whose second item is stdout. I'll use that instead of the local helper, and I still need to check that ToEnd's Item2 really is stdout and what happens on timeout. A small Output wrapper with params string[] keeps the three callers short. I'll give it 60 seconds, which leaves ttx room on large fonts. Every token becomes its own argument, including "-o" and "-", which stays a literal stdout marker. The System.Diagnostics import then goes away. The existing tests should still pass unchanged, and a path containing spaces or quotes would be a good extra check.